The grid export test quietly skips parameter forms whose tables start with "C_PARAMS" when they show no rows. That hides forms that really are empty. Every form in the list should be required to show rows so that real export coverage is checked for each of them.

In the loop in GridTests, each form type gets loaded with FORMS.load_form and the test waits on Workers. If grid_view.RowCount is zero and baseline_table.TableName starts with "C_PARAMS", it closes the form and continues. The comment gives the reason: those calculation parameter tables only get rows when a calculation runs. So for those forms the assertion and the CSV export never run, and a broken form would pass without anyone noticing.

I want to drop the skip so that Assert.True(g.grid_view.RowCount > 0, ...) applies to every type, including frm_params_EC_OM_PM, frm_params_beta_cor and frm_params_eff. That only works if the C_PARAMS tables have rows when the test reaches them. The fixture or other setup code probably needs to fill them, for example by running the calculation beforehand, and I still need to check that. After the change, the test should show that every listed form has rows and produces a CSV.